The upgrades store code in the UI module is hard to read. Each purchase method, and the rewarded-ad completion path, raises the static `Upgrades.UpgradePurchased` event through a verbose copy-to-local-then-null-check block with a comment explaining it. Locals and parameters have vague names like `obj` and `a`. I'd like this tidied so the intent is obvious at a glance. Behaviour must not change: the same transactions are paid for and raised, nothing is raised when payment fails, and having no subscribers is still fine. This is part of a wider naming and readability pass across the UI module.

Right now `PurchaseShieldUpgrade`, `PurchaseOfflineEarningsUpgrade` and `PurchasePopsicleValueUpgrade` all work the same way. Each reads the current level from `UpgradesInfo`, builds an `UpgradePurchaseTransaction` with the upgrade type, the cost from `UpgradesUtils.GetUpgradeCost`, and a flag for `upgradeLevel < 1`. Each returns early if `this.Pay` fails. Otherwise it copies `Upgrades.UpgradePurchased` into a local `Action<UpgradePurchaseTransaction>`, checks it for null, and calls it. The rewarded-ad path does the same after publishing on `LionEventBus`, except its transaction uses `this.rvUpgrade`, a cost of 0 and `true`. The comment on the first method only exists to explain why the copy is there.

The problem is noise, not a defect. About five lines of boilerplate per call site hide the single thing that matters, which is raising the event. The names `obj` and `a` tell a reader nothing. I want the event raised with a null-conditional invoke, the local renamed to `transaction`, and the handler parameter in `OnCoinsSpentInStore` renamed to `coinsSpent`. This matches the other files in this pass, which rename vague or misleading identifiers (for example `GetScreenPosition` to `GetCanvasLocalPosition`) and inline temporaries.

`?.Invoke` reads the delegate once and invokes that same value, so it behaves like the existing copy-then-check. The explanatory comment about the copy is no longer needed and can go. I also considered pulling the three purchase methods into one helper that takes an `UpgradeType`, since they are nearly identical. I am holding back on that. The task is naming and event-raising clarity, and a helper would change structure that callers or inspector bindings might depend on. It can be a separate decision.

One detail matters in the rewarded-ad path. Before, the second `new UpgradePurchaseTransaction(this.rvUpgrade, 0, true)` was only built when someone was subscribed. With `?.`, the argument expression is also skipped when the delegate is null, so that stays true. The comment saying an ad-granted upgrade goes out with a cost of 0 and RVWatched true still applies and stays, placed just above the invoke. The `LionEventBus` publish, `RaiseLevel`, and the reset of `rewardedAdCompleted` are untouched. One Unity-specific concern is that `?.` misbehaves on `UnityEngine.Object` because of its overloaded null check. `UpgradePurchased` is a plain `Action` delegate, so that concern doesn't apply here.

Renaming `a` to `coinsSpent` doesn't affect subscribing `OnCoinsSpentInStore` to its event, because delegate binding ignores parameter names. The method is private, so a named-argument call elsewhere is unlikely, but I'll grep to confirm. Nothing outside this class should need to change because of these edits. The sibling files in the same pass are independent renames and inlinings.

Tests should confirm the behaviour is unchanged. Calling each purchase method with no subscribers on `Upgrades.UpgradePurchased` must not throw. With a subscriber attached, a successful purchase should deliver exactly one transaction with the right `UpgradeType`, the cost from `GetUpgradeCost`, and the first-level flag. When `Pay` returns false, the subscriber must not be called. For the rewarded-ad completion, the subscriber should receive `rvUpgrade` with cost 0 and `true`, and `rewardedAdCompleted` should be false afterwards.